The settings menu no longer builds, because sprite_t.create's signature has changed across the codebase. The panel sprite and the menu item sprites have to be created the way every other caller now creates them. Nothing they look like or do on screen should change.

The settings menu creates its panel sprite with the hud depth, sequence 4, 0 and pos_space_t.screen. It creates each item sprite from item_spr_names with sequence 3, 0 and pos_space_t.screen. Both calls end at the position-space argument. Elsewhere, sprite_t.create is being moved to a form where callers pass a trailing offset explicitly, so these calls probably stop compiling or bind to the wrong overload. The other screen-space callers pass 0 there, and only the tiled backgrounds in mod_world pass a real offset.

I could give the parameter a default again. But the rest of the code is being changed to spell every argument out, so I'll just add a trailing 0 to both calls here. Screen-space sprites that have no tiling should get a zero offset, so scale, position and visibility stay as they are. There is no logic to test. The check is that the project builds, and that the panel and item sprites still appear at the same spots when the menu opens.